When the saved "Analog Phones Model Type" setting names a model that the call manager no longer has, the phone filter control fails as it loads. It should load normally and show the empty "0" entry (no model filter).

Right now the control reads "Analog Phones Model Type" from the registry, defaulting to "0", and assigns it straight to analogPhonesModelType.SelectedValue. The existing comment already admits that a value outside the loaded models makes that throw. A stale entry is easy to get. A model is removed from the call manager while its id stays in the registry, and from then on the control cannot load. I could wrap the assignment in a try/catch, or check Items.Contains before assigning. The shorter way is to look the value up with Items.FindByValue and set SelectedIndex to Items.IndexOf of the result. When nothing matches, the result is null, IndexOf gives -1, and setting -1 selects nothing rather than throwing. The list should then show its first item, which is probably the empty "0" entry, though I need to confirm that it is first. SelectedValue should then read back as "0".

The test should write a model id that does not exist, such as "424242", and then initialise and data-bind the list. It should check that SelectedValue comes back as "0". I also want to be sure that DataBind does not bring back the old throwing behaviour.